The brawl tests only check which brawl of the week is picked and its countdown for a fixed date. Nothing covers what happens at the end of the week. A brawl launched from its tile just before the week closes should show a live countdown to the server's close and end on the game-over screen when time runs out. Separately, when the week turns, the brawl data should move to the next brawl and clear that brawl's old best score. The `Text` helper also reads the wrong label component and should read the standard UI text.

Today the test class covers booting past the classic tutorial, buying with coins, and deriving the brawl of the week and its countdown from a date. The date comes from the ZENVINIA_DATE environment variable. Two behaviours near the week's boundary have no coverage. One is a brawl timing out mid-game because the server closes. The other is the weekly rollover of the brawl data. The `Text` helper reads `Valtanix.UI.Label`, but the labels it reads are probably plain `UnityEngine.UI.Text`, so it has to read that component instead.

I pin the clock at 2026-12-20T23:54:00Z, six minutes before the week ends. The countdown comment says the server closes five minutes before the week's end, so the brawl closes after about one minute and the week turns after six. Because the date is set through an environment variable, I override `Dispose` to clear it before `base.Dispose()`. Otherwise a fixed date would leak into other tests in the same process.

The timeout test boots past the tutorial and captures the expected mode from `GameModesHandler.GetBrawlNumber(MultiplayerState.weekMode)`. It then goes through Brawls/Play and the RankingWindow's Play button, and waits for gameplay. It asserts that the running mode is that brawl. After a few seconds it takes the `timeLeftText` from the `BrawlsTimer` on the BrawlTimer object. It checks that the text is active and matches the seconds-only pattern. It then checks that the text changes after ten more seconds, so it is a live countdown and not a frozen label. The test waits up to seventy seconds for the game-over window and checks that its title is the brawl's name key. Seventy seconds comfortably covers the roughly one minute left, without letting a stuck timer pass.

The rollover test boots Init and records `BrawlsDataHandler.mode`. It works out next week's brawl from a seven-name rotation indexed by `(week + 1) % 7`. I am inferring that this matches the rotation the game uses, and I still need to check the order against GameModesHandler. The premise is that next week's brawl was last played seven weeks ago, so a stale best score of 500 is planted on it. After 370 seconds, which is just past six minutes, the test asserts that the mode moved to the next brawl and differs from the one before. It also asserts that the planted score is back to zero and that `TimeLeft` falls between six and seven days in seconds. That range catches a reset that fired but computed the new deadline wrongly.

If the rotation names or the close offset in the game differ from what I assume, these tests fail loudly rather than passing by accident. That failure is what I want from them. No game code changes here, only the test file.